Several test hooks on the explorer window, file pane and capture preview carry numeric suffixes in their names, such as ShortcutResolverOverride028, RecommendedAppsOverride028, AssociatedAppLauncher028, CaptureProvider212, ClipboardWriter212, CaptureError212 and SearchFilters026. These numbers mean nothing to someone reading the code or writing a test, and they make the hooks harder to find and use. The hooks should have plain, descriptive names. Production code and every native and unit check that sets or reads them should use those names, and behaviour should stay exactly as it is.

At present the shortcut-opening path in OpenShortcutAsync calls ShortcutResolverOverride028 whenever it is set, and otherwise calls ShellShortcut.ReadAsync. The native shortcut checks use that hook to point a link at a missing file and at itself, and to hold resolution open with a TaskCompletionSource. They then clear it in finally blocks. The suffix is unclear, and it shows up across unrelated hooks with different numbers: the pane's recommended-apps override, the associated app launcher, the capture window's provider, clipboard writer and error callback, and the SearchFilters class. It is noise, so I am dropping it everywhere rather than renaming only one hook.

This is a pure rename, not a new indirection. I am not moving the hooks behind an interface or a test-only registry, because the checks already assign lambdas directly to these properties and work well that way. Keeping the assignment form means every call site only changes its identifier. The branch in OpenShortcutAsync keeps its logic: it checks whether the override is null, calls it if set, and otherwise reads the real shortcut. The cycle check with the seen set and the Current() guard stay as they are.

The risky part is coverage. Every declaration and every reference has to move together, or the build breaks. That covers the window, the FilePane, CapturePreviewWindow, SearchFilters and its xUnit tests, plus comments that name ClipboardWriter212 or CaptureError212. I will search the whole solution for each old suffixed name. The existing checks should pin down the behaviour without new tests: the broken-target message containing "대상", the self-loop IOException containing "서로", and the stale resolution leaving Location at "other". They should pass unchanged under the new names.